In the PlayFab wrapper classes, such as GetCharacterStatisticsResult, every access to the native object pointer goes through an explicit cast: ((Il2CppObjectBase)this).Pointer. This appears in property getters and setters and in constructors. The cast adds noise and makes simple field access hard to read. I want these classes to read the pointer directly from the instance, with exactly the same behaviour, and to be consistent across the sibling request and result wrappers.

Today the CharacterStatistics getter works out the field address from the object's Pointer plus il2cpp_field_get_offset, and reads the raw dictionary pointer from that address. The setter writes through il2cpp_gc_wbarrier_set_field, and the constructor passes the pointer to il2cpp_runtime_invoke. Each of these reaches the pointer through an upcast to Il2CppObjectBase. The class derives from PlayFabResultCommon, which is probably an Il2CppObjectBase descendant, so Pointer should already be reachable on this without the cast. Unless something in between hides Pointer with a different member, the cast is redundant, and I still need to check that nothing does. If something did, this.Pointer would resolve to the wrong member, so that check matters.

I only drop the cast and use this.Pointer, leaving the offset arithmetic, the null handling, the write barrier and the exception check as they are. The sibling wrappers get the same edit so the codebase stays uniform. That includes GetContentDownloadUrlResult, GetCharacterStatisticsRequest, RevokeInventoryItems*, GetCharacterLeaderboardResult and RevokeItemError. In the variants with long-cast arithmetic, this.Pointer still feeds the same long cast. A test should confirm that the build still compiles. It should also check that a round trip still works: set CharacterStatistics to a dictionary, then to null, and read it back, with the null read returning null.